If the personnel tree has already finished loading before this page is first shown, the page's personnel tree stays empty. Its list is only filled when EndLoading fires, and that event has already passed. The page should show the tree whether loading finished before or after it was constructed.

Right now, outside design mode, the constructor subscribes an anonymous lambda to PersonnelTreeHelper.Single.EndLoading. That lambda sets PerTreeNodeList to a one-item collection holding ServiceNode. PersonnelTreeHelper is a singleton, so another page may already have caused the tree to be read. When that happens, EndLoading fired before this subscription existed, and PerTreeNodeList stays unset until some later reload. The cause is subscribing to a past event without checking the current state.

I'll turn the lambda into a named EventHandler local and subscribe it as before. Then, if PersonnelTreeHelper.Single.IsFinished, I call it once directly. I'm keeping the event subscription so later reloads still rebuild the list. Other pages that build their tree lists from EndLoading need the same treatment, and pages with both trees check DeviceTreeHelper as well.

An edge case is loading finishing between the subscribe and the IsFinished check. The handler would then run twice, which is harmless because it only replaces the list. Subscribing first avoids missing the event entirely.

A test should pin down that constructing the page after loading has completed leaves PerTreeNodeList holding ServiceNode. It should also check that a later EndLoading still refreshes the list.